Several union, league and war features disagree with what the server actually does. A union's member list leaves out each member's empire-task points and war medals. Donated troops stay in the donor's stock, and the receiver never gets them back from her castle when she next starts. The league board opens for everyone, even players below the honour its join tip names. The colosseum result screen shows a fixed win or loss figure instead of the real change, which matters when the score is already near zero. Challenge honour depends on a star count reported at the end rather than on the battle itself. Each screen should match the server's records.

Today, when a colosseum fight ends, `XCPVPSceneManager.OnColosseoBattleEnded` receives the server's `score`. It still passes `PvPPredefinedData.Instance.pvpWin` or `pvpFailed` to `CW2ResultUI.AfterInit`, depending on `mPlayerWin`. Suppose a player has 5 points and loses. The server should floor the score at 0, so the real change is -5, but the screen shows the full loss constant. The fix is to pass `score` through when `ok` is true and 0 otherwise, so the client has no second rule to drift from the server. For the test I want a line-up with no hero (`pvp_pos` -1), which forces the loss. With `ColosseoScore` at 5, the result label should read "-5" and the stored score should end at 0. The process restarts, so `FAData.sOpponentsData` has to be cleared before the challenge button is pressed.

The challenge flow currently trusts `EndChallengeBattle(2)` to report the stars, and the server awards `2 * ChallengeStarPoint` from that number. I want the honour to come from the battle's own save, with the end call adding nothing on top. The test should be a real fight: the player is past the tutorial, since tutorial battles count no honour, and has 40 footmen stored. They are dropped on Ann's base until the battle closes. Then three stars should give `3 * ChallengeStarPoint`, both in `ResultUI.m_Points` and in `me.AchievePoint`. A real fight moves the game clock, so the log row will no longer read `CT_RIGHTNOW`. I will match a seconds pattern instead of pinning a value that depends on timing.

Donation currently moves soldiers into Ann's `CastleTroops` and updates the sent and received counters. I need to confirm that the donor's `Army` storage also loses them: with 6 BombTrojans stored and 4 given, 2 should remain. Nothing yet carries the castle troops back to the receiver, and that is the larger gap. Her role data on login should bring them into `mArmyData.storageList`. When she deploys them in battle, the server should empty `CastleTroops`, so they cannot be used twice. For the test I boot as Ann on her own device with the tutorial skipped. Every player except a fresh one, Cat, gets a shield, so the battle search lands on a known base. I deploy four times and check the castle list is empty.

The league board should respect an honour threshold. Below it, the tournament panel should show its empty root with the localized join tip instead of the list. The threshold should live in one server value, and the Chinese tip text should contain that number, so the tip cannot contradict the gate. The test first expects the tip. It then raises `AchievePoint` to the threshold, opens the ranks again, and expects the tournament rows with Ann first and the empty root hidden. This reuses the existing second rank request, which already checks `OldRank`.

The union detail members should carry `Pep` taken from the player's `Star` and `Medal` taken from `CwAttackCount * CwAttackScore`. That is the amount her war fights added to her faction's score. Setting Star 7 and two attacks on Ann, then asserting both fields on her row, covers this.

I still need to check the server-side pieces that these tests depend on: the storage deduction on donation, the castle-troop handoff on login and deploy, the save-carried challenge honour, the floor at zero, and the league gate. The one client-side change I am sure of is the result screen in `XCPVPSceneManager`.